The MCP gateway tools get registered inside the viewer-service setup, even though the viewer has nothing to do with them. Each feature area's registration should own only its own services. Otherwise hosts and tests that wire up a subset of areas end up with a wrong or incomplete container.

Right now this part of the service setup registers the viewer supervisor and its hosted lifetime. In the same block it also builds `dalnebex.Connect.Api.Mcp.GatewayTools` as a singleton from `SignalStore`, `ConfigStore` and `LicenseService`. That registration only works where those three are already present, and it ties the MCP surface to the viewer setup. The same tidy-up moves the SolidCraft sync registration out of `AddAiPrompt` and over to the CAD setup. So I take the gateway tools out of here, and they probably get registered by the setup that owns the MCP endpoints.

I am not leaving a second copy here as a fallback. A second `AddSingleton` would silently override the first and hide which area owns the service. I still need to check every host that resolves `GatewayTools` and confirm that it calls the area that now registers it. Tests that assemble areas piecemeal need the same care: the AI prompt test now has to call `Program.AddCad` to get the sync service. A test should build each area's container and confirm that `GatewayTools` resolves exactly where MCP is wired, and not from the viewer registration alone.